The test host's StartGame always wipes PlayerPrefs, so no test can start the game on top of an existing save. That leaves restart behaviour untested: loading an old save, running the version update at start, and keeping progress across a relaunch. Tests need to be able to start the game with saved data left in place.

Right now StartGame resets the engine to "LoaderScreen" and then unconditionally calls PlayerPrefs.DeleteAll before clearing the Flurry logs and the IAB state. Because of that, every test starts from an empty save. The version-updater test can only fake an old save by changing stats in memory and calling VersionUpdater.UpdateVersion by hand. Nothing checks that a real start picks up what was saved to PlayerPrefs.

I'll add an optional keepSaves parameter that defaults to false, so existing callers still get a clean slate, and only skip DeleteAll when it is true. The other resets (Flurry logs and ads, the IAB paid answer) stay unconditional, because those are process state and not saves. Tests that pass true must seed or save PlayerPrefs themselves, for example by writing a GameStats string or calling LoadManager.SaveToPlayerPrefs. They should then assert that values such as Coins and Kills survive the restart, and that a save without a version is brought up to 120 at start.